The roadway lateral (longitudinal) classification reports Type V for any luminaire whose LDT symmetry is mirror symmetry about the C0-C180 plane. Typical roadway luminaires have exactly that symmetry, so they get misclassified as V instead of VS. Only rotationally symmetric distributions should be Type V.

CheckForTypeV in RoadwayLateralMethod decides Type V by comparing ld.LdtSymmetry to PlaneC0_C180, which is mirror symmetry across one vertical plane. The classification runs it before the flux-balance test for VS, so every mirror-symmetric roadway luminaire stops there as Type V and never reaches the quadrant check. That order is right in itself. The bug is the condition, because Type V means the distribution is the same in every direction around the axis. I'll compare against LdtSymmetry.Rotationally and leave the order alone, so a C0-C180 mirrored luminaire falls through to the flux-balance test and comes out VS when its quadrants are equal. I'll also fix the comment that names C0-C180 symmetry.

The analytics test needs two cases. The rotationally symmetric data should now give Longitudinal.V. A luminaire built over planes 0° to 180° in 15° steps, marked Symmetry2 and using the same intensities, should give VS. That shows mirror symmetry alone no longer counts as Type V.